The login form crashes while loading wherever gdi32 isn't available, for example when the app runs outside Windows. Rounded corners are only cosmetic, so losing them should never stop someone from logging in. The form should still open there, just with square corners.

In Login_Login_Load, the first statement gives the window rounded corners. It calls CreateRoundRectRgn, a gdi32 import, and wraps the result with Region.FromHrgn. If that DLL can't be loaded, the call throws before CargarLogo, carga_inicial and the focus on Txt_Pass ever run, so the form fails to come up. The cause is purely the native dependency. Nothing in the rest of the load routine needs the region.

I'll wrap only that one assignment in an empty Try/Catch and leave a comment saying the window keeps square corners when gdi32 is missing. That keeps the existing rounded look on Windows and scopes the swallowing to the cosmetic call, not to the whole load. Other forms likely make similar native calls. Principal, for instance, is dropping its user32 GetLastInputInfo import, so the other forms still need a look. A test should check that the load routine still reaches CargarLogo, carga_inicial and the Txt_Pass focus when the region call throws.